Several game scenes carry public properties that nothing in the game itself reads; they exist only so the tests can peek at internal state. Examples are the gift box's gift list, the challenge missions' data and exchanges left, and the guild war ranking's data and first rank shown. This widens the scenes' public surface and invites game code to depend on test-only views. The scenes should expose only what the game needs. The tests should keep checking exactly the same state as before, including gift ids, mission names, exchanges left and page order.

Today GiftBoxScene has a Gifts property that returns m_gifts. The challenge mission scene has Data and ExchangeRemain, which return m_data and m_remain. The GWC scene has Data and Order over m_data and m_order, and EventRankScene has Type, Order and Sum. The only readers I know of are assertions in the tests. In this test file they are gifts.Gifts (three times), missions.Data and missions.ExchangeRemain, and gwc.Order inside two Play.Until polls. Once those properties go, these lines stop compiling, so they have to move to some other way of reading the state.

The tests already have a way. Play.Field reads a private field by name and is used all over this file, for example Play.Field<bool>(…, "m_is_active") and Play.Field<List<clQGuiEventRankListItemBase>>(rank.List, "m_List"). Using it for the scenes' own fields keeps one convention. I could instead make the properties internal and grant the test assembly access. But that still keeps accessors in the game that exist only for tests, and it needs assembly setup elsewhere. Reading the field directly is the lighter choice and matches what the file already does.

The main thing to get right is the type argument. Play.Field probably casts or unboxes the stored object, so the generic type has to match each field's declared type. m_gifts is a list of present infos, so I'll ask for List<PresentInfo>. The removed property spelled it Net.PresentInfo, so I need to check that the test file resolves PresentInfo to that same type. m_data on the mission scene is ChallengeMissionData. m_remain and m_order are long, as the removed properties returned long. If I wrote int there, an unboxing cast would probably fail at run time rather than compile time. The assertions comparing against the int literal 0 and 11 still infer long as before, so their meaning does not change.

The field names are now strings, which is the trade-off. If someone renames m_order, the compiler will not catch it; the test will fail when it runs. I accept that because the file already leans on this pattern heavily. Inside the Play.Until lambdas the field is read again on each poll, so the waits behave as the property reads did. The mission test reads m_data twice for the name and the next mission's name. That is harmless because nothing changes between the two reads.

Other scenes get the same treatment in their own test files. The past-rank scene's rows and page, the event rank scene's order and type, the map's map id and a party member's card data all become field reads there. The GWC scene loses Data as well as Order. I should search the whole project to make sure no game code read any of the removed properties, especially GWCData through Data and EventRankScene's Sum. Any such reader would have to use the field inside its own class or keep a property.

The tests should pin down the same facts as before. After receiving gifts, the remaining ids are 9002 then 9001. The gift list fills to seven entries after the older-direction request. After expiry a single gift with id 1 is left. After an exchange the first mission is "Seasoned Hunter", its next is "Master Hunter", and zero exchanges remain. The ranking's first rank shown reaches 11 on the next page and 91 on the player's page. If any of these now fail, that points to a wrong field name or type, not to a change in behaviour.